The offline-earnings popup builds its reward numbers by turning values into text and parsing them back into big integers, including plain constants like 100 and 3. It also closes itself by a hard-coded popup name string. This is wasteful, hard to read, and a mistyped name would fail silently. Clean the panel up so the reward maths and the closing are expressed directly, with the payout amounts left exactly as they are.

Right now `OfflinePanel` computes `offlineCertainTime` by calling `ToString()` on `xls.globalData.getItem(1003).value` and running the result through `BigInteger.Parse`. It then divides by `BigInteger.Parse("100")`, and `VideoSucc` triples the reward with `BigInteger.Parse("3")`. The config value is numeric: other panels compare it with `> 0` and multiply it straight into `BigInteger` expressions. So the string round-trip adds nothing, and `BigInteger`'s implicit conversion from integer types covers all three spots. I pass the value and the literals 100 and 3 directly, which keeps the operand types integral and gives the same truncating division as before. One edge case: if item 1003 ever held a non-integer, `Parse` on its string form would throw, whereas the direct form depends on the compile-time type of `value`. So it is worth confirming that `value` is an integer type and not a float.

Both `VideoSucc` and `ClickClose` call `UIManager.hidePopUp("OfflinePop")`. I switch these to `UIType.OfflinePop` so a typo becomes a compile error. I still need to check that this member and a matching `hidePopUp` overload exist and resolve to the same popup. I also rename the unclear parameter `dtdt` to `data`, which is harmless because it is optional and unused. A test should pin down three things. The award must equal `goldEverySec() * value(1003) * leftDeltaTime / 100`, rounded down. The video path must grant three times that and the close path exactly once. Both paths must actually hide the offline popup.